Writing tests for each mission means repeating the same long command sequences: unlocking and stepping to the right mission on the start screen, clicking through the opening chat, reaching components of objects that may not be active, and reproducing a completed purchase as a device would report it. The shared test base should offer these, so mission tests stay short and readable.

Today the shared test base only sets up the host, exposes `Screen` and `Play`, and deletes the prefs file on dispose. The new mission-one tests need the same opening steps again and again. I'll put a `StartMission(number)` on the base. For a mission past the first, it calls `Btn_UnLockMission` once, then presses `Btn_Next` `number - 1` times, then `Btn_MissionClick`, and then clears the talk. Mission 1 skips the unlock entirely. The first mission-one test still drives the chat by hand, because it asserts on each line of the talk.

`SkipTalk` keeps pressing `Btn_ContentClick` while a `Window_Chat` exists. If a chat ever fails to close, that loop never ends, so this is worth keeping in mind. `Get<T>` goes through `PlayerLoop.Find(name, true)`, which probably also finds inactive objects that `GameObject.Find` would miss. That is how the wall test reaches the `UIWallEarser`.

For purchase flows, `PaySucceeds` hands in the answer a paying device would give. It uses reflection because `APaymentHelper` exposes no setter for the pending id, and I want that path reachable only from tests, not from game code. The tests should show that `StartMission(1)` lands in the mission with no chat window left open, and that bag and wall interactions work afterwards.